Two bugs in the project form. While a long batch of items is being added, the progress indicator reports wrong values because the current count and the total reach it in swapped positions. Also, opening the project context menu with no tree node selected throws. Progress should read correctly, and the menu should simply not open when nothing is selected.

Two counting callbacks in this form increment addAmount and call progressReportAndCheckContinue(total, addAmount) whenever they reach total or advance by percentOneAmount since lastReportIndex. The reporter probably takes the current count first and the total second, so the order is reversed at both call sites. The displayed progress comes out wrong, likely starting near full and never reaching complete. I'll pass addAmount first and total second in both places rather than change the reporter's parameter order, because other callers may already rely on that order. That still needs a check.

In ProjectMenu_Opening, CurrentNode can be null when nothing is selected, so reading .Tag throws before the existing null check runs. Using CurrentNode?.Tag lets that check cancel the menu instead. A test should open the menu with no node selected and expect it to be cancelled, and should check that reported progress goes up to the total.